When the demo program runs with /batch or /close, it exits from the conversion thread. Under Mono this raises the form's Closing on two threads at once and prints X11 errors on the way out. Exiting after a command-line run should be clean, with no X11 errors and no errors saving settings.

Today ConvertFiles runs on the worker thread that the button handler starts. When ArgClose is set, it calls Close and Application.Exit directly from that thread. Under Mono this fires Closing on two threads at the same time. The closing handler works around it with a lock on SaveControls so the two SaveToFile or SaveToReg calls cannot overlap. The lock only hides the real cause, which is touching the form off its own thread, and Mono probably reports the X11 errors for the same reason. I'll marshal the Close and Exit pair onto the UI thread through Invoke with a MethodInvoker. Then the lock can go, and the handler just checks NoSave and saves once.

ConvertFiles also sets button1.Enabled=false from the worker thread. I'll move that into the button handler just before newThread.Start, so the control is changed on the UI thread. The tests should pin down two things. The /batch run's output must not contain "X11 Error". The /run /close profile test must still show no IOException, and its comment needs to drop the "Closing twice" wording.